The timelapse calls to RunWithProgressWindowAsync in MainWindow still use argument names (progressMax, isCancellable, work) that the helper's parameters no longer carry, so this part of MainWindow no longer builds. The other MainWindow call sites currently use other names of their own. Every call to the progress-window helper should name its arguments the same way, so the project builds again and the next reader is not confused by several spellings.

The timelapse flow opens the progress window three times: once to check encoder capability, once to analyse the sources, and once to encode the frames. Each call passes named arguments progressMax, isCancellable, hint and work. Those names no longer match the helper, so the named arguments fail to bind. The other partial-class call sites show the same drift. They use determinate, cancellable with operationHint, indeterminate with onCancel, and allowCancel with workAction. The names the helper now seems to settle on are totalSteps, isCancelable, hint and action, and I align the timelapse file to those.

I only rename; the values stay as they are. The capability check keeps zero as its step count, which probably means an indeterminate bar. Analysis keeps sources.Count and encoding keeps series.Frames.Count. All three stay cancellable, and only the encoding call passes a hint. The lambdas, the progress mapping through MapTimelapseProgress, and the check that quits silently when the call is cancelled or returns no capability all stay as they are. I could change the calls to positional arguments, but the named form reads better, and the hint: null argument is clearer when it carries its name.

Other partial files need the same treatment, and I still need to check the helper's actual signature and any place that mixes positional and named arguments. The first real test is that the project compiles. After that, a quick run of the timelapse should show the checking bar, a working cancel button, and the encoding hint.